An animated effect that has neither of its two flags set turns on the reading tip for its enclosing panel and the nav panel, and the tip never goes away. The tips should clear once the effect's clip has finished, as they already do for flagged effects. The effect should stay intact and no change should be recorded.

In AnimObjCtrl, MayHintReading calls Reading on the enclosing panel and on NavPanelCtrl. The only thing that clears them is PlayOver, and only the MyDestroy timers call it. Those timers probably run only when one of the flags is set, so a flagless effect leaves both tips on for good. I'll have MayHintReading start its own ETimer for delayTime that calls PlayOver. I won't send this case through MyDestroy, because that path destroys or records the object, and here I want neither. The delay also needs to hold when no clip is found. The early return on a missing clip skips the Animator check and the 0.1 s padding, so I'll only guard the length comparison.

For flagged effects, PlayOver may now run twice, and I still need to check that this does no harm. I also need to confirm delayTime is computed before MayHintReading reads it. The test uses a 1 s clip. At 1.05 s both tips should still show, and 0.1 s later both should be gone. The Animation component should still exist, and GameData should record nothing for "FxPanel3".